The Reports index gives no way to choose which reports it lists. The Settings index is getting a similar link to its own customization page. A user with full access should be able to reach report customization straight from the Reports header, so both indexes behave the same way.

Right now the Reports index opens a div, a panel and a header, and the header holds only the Strings.Reports title. A business that wants to trim the list has no entry point from this page. The Settings index is gaining a small "Customize" anchor beside its title, shown only when GetCurrentUserPermissions(FileID).FullAccess is true. I want the Reports header to match. The header's single-statement using becomes a block so it can also hold a conditional anchor to CustomizeReports. That anchor gets FileID = BusinessKey and a Key from Manager.Model.Object.GetGuidByType(typeof(Manager.Model.Reports)), uses the same inline margin and font-size style, and shows Strings.Customize.

I'm keeping the permission check the same as in Settings so that users without full access don't see the link at all. Whether CustomizeReports itself enforces full access still needs a look. A test should check that the link appears for full-access users, is absent for others, and that its URL carries the business key and the Reports type key.